Add a test that covers the receiving hub's Receive Without PO flow. It should import counts from a file and check that the saved receiving adds those quantities to the store's stock. Today the only way to fill the Open dialog that Import Counts shows is a private helper inside the quantity-adjustment test, so a second test cannot reuse it.

The quantity-adjustment test fills Mono's own Open dialog with an inline timer. Every 50 ms the timer looks for a visible form titled "Open". When it finds one, it disposes itself, types the path into the dialog's editable ComboBox and clicks the Open button. That logic and the recursive Within helper that walks child controls are private to that test class. The new Receive Without PO test needs exactly the same step before it clicks "Import Counts", so I am moving both pieces into TestSession, next to the other Answer-style helpers. Copying them would leave two timers that could drift apart.

The helper has to be armed before the click, because the dialog is modal. The timer also keeps polling until the dialog appears. The old call site shrinks to a single call, and its private Within goes away. The new test should pin down that after import and save, the stored InvStoreQty values are 15 and 20 for rows 1 and 2.